The progress form's closing handler and its background polling loop each copy the owner's bolProgressEnd flag into a local bool before testing it. This adds noise and nothing else. The code should read the flag directly, and behaviour should stay exactly the same.

Right now the FormClosing handler casts Owner to frmOnvif and stores frm.bolProgressEnd in a local b. It cancels the close when b is false, so every close, the user's included, is blocked until the owner signals completion. ProgressLoop does much the same on a pool thread. It declares b, sleeps 50 ms, reassigns b from frm.bolProgressEnd, and loops while b is false. After that it sets frm.bolProgressClosing. The local copies hold nothing beyond a single read per check, so testing frm.bolProgressEnd inline is equivalent. This tidy-up matches the removal of other redundant temporaries across the project.

The one subtlety is the cross-thread read in the loop. The old code also read the field fresh on every pass, so nothing new comes in here. Whether the field should be volatile is a separate question that I'll still look into and won't change now. A test should confirm that closing is cancelled while the flag is false and allowed once it is true. It should also confirm the loop still exits and sets bolProgressClosing after the owner flips the flag.